When a rival, meaning a player character fighting as a boss, has a boss HUD, the HUD shows nothing and never updates. It only tracks enemy bosses. The rival's HUD should slide in as she wakes, and its life petals should follow her health as she takes damage. A player fighting a rival currently gets no health readout at all.

FPBossHud's LateUpdate returns early when targetBoss is null. targetBoss is an FPBase360Enemy, and a PlayerBoss such as Neera is not one, so the arena scenes that attach a HUD to a rival get a HUD that never moves or updates. Making PlayerBoss an enemy subclass would be far too invasive. I'll add a second target field for a PlayerBoss. LateUpdate will then bail out only when both targets are null, read one bossHealth value from whichever target is set, and use it everywhere the drain and refill logic currently reads targetBoss.health. The arena setup that builds the rival must also assign the new field. Any other targetBoss reads further down the file still need a check.

The test should build a Neera boss and give its HUD the player-boss target. Once the stage starts, it waits for STATE_NORMAL and checks that the base has slid to x 320. Then the player waits for the boss to come within 40 and attacks. With health 97 of 100, four petals at 25 each and 5 per fill, the petal digits should read 5, 5, 5, 4. That pins down both the slide-in and the health tracking.